PropertyBag's parameter names are meaningless or misleading. The indexer takes `a`, Get and Set take `c`, and CopyFrom calls its source `extendedContext`. Callers reading signatures or tooltips can't tell what each argument is. I'd like descriptive names so the API explains itself, with no change in behaviour.

Right now PropertyBag wraps a private dictionary from string to object. The indexer forwards to Get<object> and Set. Get returns the stored value only if it exists and is of type T, and returns default(T) otherwise. CopyFrom iterates the other bag's Keys and assigns each entry through the indexer. All of that logic is fine. The problem is the parameter names: `a` and `c` say nothing, and `extendedContext` suggests some context object when the method accepts any PropertyBag. I'll rename the lookup parameters to `key` and the CopyFrom source to `other`. Inside CopyFrom the loop variable is already called `key`, and the renamed parameter is `other`, so nothing collides.

This is a rename only, so no runtime behaviour changes. The one thing that could break is a caller passing arguments by name, such as `c:` or `extendedContext:`. I still need to search the project for named-argument calls before renaming. Existing tests should pass unchanged. If any are missing, a test should pin down that Get returns default for a missing key or a type mismatch, and that CopyFrom overwrites existing keys.